On the settings screen, the combo boxes for the network check, update check, operation log send, HTML app log send and info delete intervals, and the one for contents size, offer no choices. They also cannot show the saved value. Users should be able to pick intervals from a fixed set of minute values and the size from a fixed set of megabyte values. Saved settings should appear preselected when the screen opens.

When the screen loads, the code writes each saved value into its combo as a boxed int. Intervals are stored in seconds and shown in minutes by integer division, so 90 s becomes 1 and 59 s becomes 0. As the existing comment says, that selection only works if the combo already holds an item whose value equals the int. Nothing fills these six combos, so the selection finds no match and the user has nothing to choose from.

My plan is to keep two lists of ApplicationSettingItems as fields. The minute list is 1, 5, 10, 30, 60, 180, 1440, and the megabyte list for cbContentsSize is 10, 50, 100, 500, 1000. In one loop in the load path, before the selections are applied, I set ItemsSource, SelectedValuePath "Value" and DisplayMemberPath "Name" on each combo. This keeps the two units separate without six near-identical blocks.

The five interval combos share one list object. That should be fine because the combos don't sync to a current item, but I still need to confirm it. I also have to check that ApplicationSettingItems.Value compares equal to a boxed int; if it is typed differently, nothing will ever match. A stored value outside the list, such as 59 s becoming 0 or an odd size, leaves its combo with no selection. The save path still needs a look, to confirm it converts minutes back to seconds.

Tests should cover three cases: a stored 300 s preselects 5, a stored size of 100 preselects 100, and a value that is not in the list leaves the combo unselected.